The start test checks the camera's y position and orthographic size before the engine has run a single frame. Those values are probably only settled once the first frame has run, so the check is fragile. The test should assert the camera only after the game has ticked once.

In StartTests, after the screen bounds are checked, the test asserts that Camera.main sits at y -2.5 with orthographicSize 2.5. It does this before Engine.Run(1), and then checks the main menu screen and the best score text. The camera values probably come from a start or update step that runs inside the first frame, not at load. If so, asserting them earlier reads whatever state the scene happened to load with, which is fragile. I can't be sure of that from this test alone, so it still needs a look at where the camera is positioned.

I'll move the two camera assertions to just after Engine.Run(1), next to the check that gameState is State.menu. That way they describe the settled first-frame state. The alternative is to set the camera during setup so the early assert holds, but that changes runtime behaviour just to suit a test. The screen-bound and menu assertions stay where they are. The values being pinned stay exactly the same.